This editor window no longer builds against the current shared controls library. Its menu options use the old selectable parameter name, and its list views ask for an Orientation value the library no longer offers. It should compile again, with the menu and list working as they do today.

In this editor view, four MenuOptions are built with a named argument called selectable. That covers the two blank rows and the SAVE and CANCEL entries, with their handlers. The selection view further down sets Orientation = Orientation.Left. The library now calls the MenuOption parameter isSelectable. Its Orientation values seem to have been cut to axis-style names such as Vertical, since other editor views are moving from Left and BottomToTop to Vertical. So this file probably fails to compile on both counts.

I will rename the named argument and leave each option's text, selectability and handler as it is. For the orientation I will use Vertical, as the other windowed selection views do. I should check that Vertical lays the list out the same way Left used to, because a column that reads in the wrong direction would be a quiet regression. A useful check is to open this window and confirm the item order and that A still triggers MenuSelect. Other uses of Orientation.Left or selectable across the editor probably need the same fix.